Setting the registration type (sv_ul_regtype) or the distributor identifier (distributor_id) on this model silently does nothing. Reads always return the initial values, and for distributor_id that is always 1. Assigned values should be kept so that callers and any persistence or serialization see the real data.

Both setters currently assign the backing field into the `value` parameter instead of the other way round. The assignment is discarded, so `_sv_ul_regtype` and `_distributor_id` never change after initialization. The getters, and the comments above them, confirm the result: `distributor_id` always reads as 1 and `sv_ul_regtype` always reads as its initial text. The fix is to reverse the assignment so the field takes `value`, matching what the other properties in this model probably do. I also update the comments so they no longer describe the broken behaviour.

I'm not switching to auto-properties. The explicit backing fields carry initializers, and other members may reference them, so keeping the current shape avoids disturbing that. Callers that relied on the constant 1 for distributor_id may now see different values, and they still need a look. A test should set each property, read it back, and check that the new value is returned. It should also check that an unset instance still reports the initial values.